When the manufacturer module reports results, it hands the adapter native objects: device connections, function support, firmware versions, partial backup options and phone identifiers. The public model classes cannot take these in yet. The device connection list, the phone info, and the class that holds the firmware version list and the high-level update flag all lack the hooks the adapter calls. Each should read the native object and store an equivalent public object, so callers see the module's data. Copying the model image bytes should use the same shared routine as the rest of the native-to-public copying.

The public model classes already build their public objects from plain values. DeviceConnectionListPublic has an Add that creates an entry, appends it and returns the stored object. The phone info class keeps fields such as m_functionSupport, m_firmwareVersion, m_partialBackupOptionList and m_phoneIdentifier. The class that exposes HighLevelUpdateSupported keeps an m_firmwareVersionList. The native side is different. The adapter jobs build native objects, call the module through vtable slots, and then have to pass each native result into the public object. The base interfaces expect internal unsafe overrides that take IDeviceConnection*, IFunctionSupport*, IFirmwareVersion*, IPartialBackupOption* and IPhoneIdentifier*, and these classes do not provide them yet.

Each override has the same shape. It casts the interface pointer to the concrete C-prefixed struct that the Module1 accessors accept, for example CDeviceConnection* or CFirmwareVersion*. It reads the fields through those accessors, turns the char pointers into strings with new string, and turns integer flags into bools by comparing them with zero. Then it hands the values to the existing constructor or Add. For device connections I reuse the public Add(name, state, description) rather than building the entry myself. That way the "returns the same object that is stored" promise holds for the native path too. Function support has many fields, so I create a fresh FunctionSupportPublic and let OmsiHelper.CopyFunctionSupport fill it. That keeps the field-by-field copy in the helper, which is the place meant for moving data between native and public objects.

The model image copy moves from Module1.CopyBytes to OmsiHelper.CopyBytes for the same reason. This happens in all three places that build a model image. The ModelImage behaviour around the call stays as it is. PhoneInfoPublic and the last model class create a new BinaryPublic on every call. The other class reuses the one made in its constructor. Whether Module1.CopyBytes is still used anywhere else needs a look.

There are a few edge cases. The partial backup option list is created lazily, on the first option, so a phone that reports no options keeps a null list. I document that in the summary, because callers may test for null rather than for an empty list. SetFirmwareVersion and SetPhoneIdentification replace the stored object outright, and AddFunctionSupport replaces m_functionSupport on every call. So a second call wins, which seems right for single-valued data. AddFirmwareVersion, by contrast, appends to m_firmwareVersionList without a null check. I need to confirm that the constructor of that class always creates the list; if it does not, this throws on the first version. I should also check how new string behaves if a module returns a null string pointer.

The argument order matters because several parameters share the same type. Firmware versions go in as ID, version string, product configuration, then description, in both the phone info and the list. Phone identifiers go in as IMEI, ESN, MEID. Connections and options go in as name or ID, then the flag, then the description. Swapping any of these would compile without complaint.

Tests should cover the following. A native connection added through the list comes back as the very object stored, with the right name, state and description. The partial backup option list is null before any option and holds the options in order afterwards. The firmware version and identifier fields land in the right properties. Repeated ModelImage calls keep their existing sharing behaviour now that copying goes through the helper.